On the Budget tab, the button labelled Dépenses actually lists the income lines, and nothing lists the real expenses (the "Nouveau" and "Neuf" activities). The search button sits on the home tab with no caption, no field to type into and no action. The activity grid also covers the totals box at the top of the tab. I want the Budget tab to offer three lists: the income lines, the expense lines, and the lines whose activity, product or remark contains a typed text. The totals must stay visible and readable above the grid.

Today `PASSER_FACTURE_CLICK` handles only `Bouton_Dépenses.Click` and always runs `AFFICHER_UNIQUEMENT_RETOUR`. That query selects the lines whose `Activite` contains `A_PAYER_LETTER`, and the totals count those lines as credit. So the button called Dépenses shows the revenues. `Bouton_RechActiv` exists, but it is created with no text, placed at (900, 8) and added to `TabPageAccueil`, and nothing handles its click. On the Budget tab, `DataGrid_Activités` sits at (8, 8) and is 700 by 400. The controls table puts `TexteTotaux` at (8, 8) with a size of 440 by 44, so the grid lands on top of the totals. That box is multiline and read-only, but it has no scroll bar, so five lines of totals cannot fit in 44 pixels.

For the layout, I move the grid down to (8, 60) and shorten it to 350, which keeps its bottom edge near where it was. I give `TexteTotaux` a vertical scroll bar rather than enlarging it, because its place and size come from the controls table. I move `Bouton_RechActiv` to the Budget tab and caption it "Rechercher". I add a `Bouton_Revenus` button and a `TextBox_SaisieRechActiv` text box on the same row, at y 595. The declaration of `Bouton_RechActiv` moves next to the other new controls, and its old placement on the home tab goes away. The comment on it notes that something at close disables it; I should check that this code still finds the control after the move.

For the behaviour, I keep one handler for all three buttons and branch on `sender`. The code already funnels the display through `PASSER_FACTURE_CLICK`, so writing three separate readers would only repeat the grid-filling code. Revenus keeps `AFFICHER_UNIQUEMENT_RETOUR`. Dépenses gets a new query for activities containing `DISPARAIS_SANS_LETTER` or `TRAITE_PAR_LETTER`. Rechercher gets a query with three `?` placeholders, over activity, product and remark. I pass the typed text as parameters instead of building it into the SQL, so a quote in the search text cannot break the statement. With OleDb, the `?` placeholders bind by position, so the three `AddWithValue` calls must follow the order of the columns in the query, whatever names they carry. An empty search box becomes `%%` and probably lists every line with non-null fields, which seems an acceptable result for an empty search.

A filtered list only helps if it stays on screen. `Choix_Lot_Click` reloads every line and handles `TabPageBudget.Enter`. Under Mono, Enter fires again whenever the focus moves between controls on the page, so clicking from the search box to the button would reload all the lines over the filter. I wire it to `Onglets.SelectedIndexChanged` instead and exit early unless the selected tab is `TabPageBudget`.

While I am in the cell-edit code, I also stop replacing commas with points in the Cote and Prix cells. The value then reaches `IsNumeric` as the user typed it, and, as the new comment says, `GetDoubleSQL` supplies the SQL point. With a comma decimal separator, the old replacement could make a valid amount look non-numeric and reset it to 0.

Tests should start from the three sample lines: an expense in March, an income in March and an expense in April 2024. They should check that Revenus lists only the income line, and that Dépenses lists the "Nouveau" and "Neuf" lines. They should check that Rechercher matches on activity, product and remark, and that the filtered grid survives a focus change within the tab. A comma amount typed in a cell should also be stored as that value, not as 0.